The IntegerChoiceBox combo box keeps its last chosen value in a private field named "oil", and the parameter of SetSelectedValue also goes by "oil". The name says nothing about what it holds, so anyone reading the selection and rebuild logic has to work out its meaning first. Give the field and the parameter a name that says they hold the selected value, and keep behaviour exactly the same.

The private int field "oil" holds the cached selected value. The constructor sets it to 1, which is the first non-empty item. The rebuild path reapplies it after BuildItems replaces the DataSource, the getter refreshes it from the current item unless it returns -1, and SetSelectedValue stores it and then looks through Items for a matching ChoiceItem.Value. The parameter of SetSelectedValue shares the same opaque name, which is why "this.oil" appears there. The name "oil" is unclear and hides that this is the selection cache. I'll rename it to selectedValue, because that matches the method names that already use "SelectedValue". Nothing else changes meaning.

I keep the parameter named the same as the field and keep the "this." qualification. That matches the existing pattern, where the fillStage field and parameter in the rebuild method are already written that way. I update the param doc tag so it stays in step. Inside SetSelectedValue, both the assignment and the comparison in the loop must use this.selectedValue, so the comparison is against the stored value. Since the parameter is public, any caller using a named argument "oil:" would break, so other files probably need a check. A test should show that a value set before a fill-stage rebuild is still selected after it, and that the default remains 1.